When the transfer controller lists items available to move, it filters out items tied up in open transfers by comparing status against a separate set of string-style constants, LocationTransferStatusConstants. The rest of the codebase is settling on a single TransferStatus model. This controller should follow it so the exclusion stays accurate and the code keeps compiling.

Right now the query that collects itemsInTransit joins LocationTransferItems to their Transfer. It keeps rows whose status is InTransit, Rejected, PendingApproval, Approved or PartiallyReceived, using LocationTransferStatusConstants, and limits them to the user's organization. Other controllers are moving to TransferStatus with the names Pending, AtWaypoint and PartiallyReceived in place of the older PendingApproval, InProgress and PartiallyFulfilled. So this filter should compare against TransferStatus as well, or the open-transfer check goes out of step with how statuses are written elsewhere.

I'll map the same five states directly. InTransit, Rejected, Approved and PartiallyReceived keep their names, and PendingApproval becomes TransferStatus.Pending. I'm deliberately keeping the set the same, including Rejected, and not adding AtWaypoint, even though another controller's job-transfer query includes it and leaves out Rejected. Changing which items count as unavailable is a separate decision. The Flex.Models.ViewModels using appears unused here now, so I'll drop it, but I still need to confirm nothing else in the file relies on it. A test should seed transfers in each status and check that items on Pending, Approved, InTransit, PartiallyReceived and Rejected transfers are excluded, that items on Received or AtWaypoint transfers are not, and that the organization scope still holds.